This view no longer builds against the newer C# compiler and the updated DravoNia libraries. Inside the ViewModel property setter, the word `field` trips the compiler, and the reference to the pixel display-unit value doesn't resolve. I want the view to compile again with no change in behaviour: field subscriptions, the calibration check and the fallback to pixel units should all work as before.

The ViewModel setter does three things. It unhooks `field_PropertyChanged` from each `FieldViewModel` in the old `ViewModel.Fields`, then hooks it onto the new ones. Finally it sets `IsCalibrated` from an `Any` lambda whose parameter is also named `field`. The trouble is the setter context: on newer language versions `field` inside an accessor is a contextual keyword that means the compiler-generated backing field. So both foreach variables and the lambda parameter become ambiguous or are rejected. Renaming them to something like `f` would also work, but writing `@field` keeps every identifier exactly as it reads today and only marks it as a plain name. I'll apply it to every occurrence in the setter so nothing quietly binds to the keyword. The comment text needs no such treatment. The `field_PropertyChanged` handler name is one whole identifier, so it is unaffected.

Separately, `DistanceDisplayUnit.Pixel` no longer resolves, presumably because the enum member is now called `Pixels`. The fallback that sets `cbbDisplayUnit.SelectedValue` when `IsCalibrated` is false should point at the new name. That still raises SelectionChanged, which pushes pixels to every field and refreshes the gallery. The other edits in this batch adapt to the same library update. A test should check three things: swapping view models moves the PropertyChanged subscription from the old fields to the new ones, `IsCalibrated` still follows the XY unit on assignment, and an uncalibrated set still lands on the pixel display unit.